Every cadence routine in the Cadences region of Form1 (the major Anatole and its two substitute forms, the minor Anatole, the pseudo 2-5-1 minor, the minor plagal and the mixed Hispanic) repeats the same block. It checks EnChargement, resets the display, sets text and visibility on each degree label and chord label, and refreshes the global chord table. Only the degree names differ. This makes the cadences hard to read and easy to get out of step. Each cadence should read as just its list of degrees, and behaviour on screen must stay exactly as it is.

Today each cadence sub is self-contained. It exits at once if EnChargement is True. Otherwise it calls CAD_Init_Aff, then for each position sets TabCadDegrés(i).Text to a Roman numeral and makes both TabCadDegrés(i) and TabCad(i) visible. It ends with CAD_Maj_TableGlobalAcc. Six of the seven routines fill positions 0 to 3. Cad_PLagalMin fills only 0 to 2 (VI, II, VI). All of them differ only in the strings. The copies already run to well over a hundred near-identical lines. If the sequence ever changes, for example another step before the table update, it would have to be changed seven times, with a real risk of missing one.

I want one private helper that takes the degrees as a ParamArray of strings. It keeps the EnChargement guard and the CAD_Init_Aff call, loops from 0 to UBound of the array to set text and visibility, then calls CAD_Maj_TableGlobalAcc. Each public cadence becomes a single call listing its degrees in order, so Cad_AnatoleMaj reads "I", "VI", "II", "V". I prefer a ParamArray to passing a fixed count or separate arguments. The three-degree plagal cadence then needs no special case, and a longer cadence would just work as long as there are enough labels. The helper stays Private so the public names that callers use do not change.

I keep the section comments, the one on major cadences and the one explaining that minor degrees are written in the relative major and mapped by Det_IndexDegréMin. They move onto the short public subs, and the helper gets its own comment. The degree order must be copied exactly from each current routine: III-VI-II-V for Forme2, I-VI-IV-V for Forme3, VI-IV-VII-III for the minor Anatole, VI-VII-III-VI for the pseudo 2-5-1, VI-II-VI for the plagal, and VI-V-IV-III for the Hispanic.

For edge cases, the guard must stay at the top of the helper so nothing is touched during loading, as before. Labels past the last given degree are not touched by the loop. Whether they end up hidden therefore depends on CAD_Init_Aff, exactly as today, since the plagal version also never touched position 3. I should still check that CAD_Init_Aff hides them. If a caller ever passes more degrees than TabCadDegrés holds, the index goes out of range. No current cadence does that, but it is worth keeping in mind.

No callers change, because the public sub names and signatures stay the same. Other places in the project repeat code the same way, such as the column-list builders, the Close-only dialog boxes and the tab-page-to-piano-roll index lookup. They can be folded in the same spirit, but they are separate from this file.

A test should select each cadence and check three things: the degree labels show exactly the old texts in the old order, the right number of TabCad and TabCadDegrés controls are visible (three for the minor plagal, four for the others), and the global chord table matches what it held before. It should also confirm that calling any cadence while EnChargement is True leaves the labels unchanged.